The test harness that drives a command's dialog on a UI thread cannot cope with a command that opens a second window of its own. The test then hangs or leaves the window open. It also closes the dialog the moment the last step finishes, so a dialog that closes itself shortly afterwards is never seen to do so. It should close any such extra window and record that it appeared. It should give the dialog a brief chance to close itself before forcing it. It should clean up leftover owned windows on the test's own thread, so tests of the memorial form's new paths run reliably.

Today each timer tick in the harness first answers any open message box or file dialog. It then returns early if a step is still running (`busy`). After that it finds `Form` as the first open form outside the System.Windows.Forms namespace and posts `NextStep`. Any other application form is ignored. If a step's button click shows such a form modally, the step never returns, `busy` stays set, and the `busy` check means the tick never looks at the new form anyway. So I'll look for a second non-framework form before the `busy` check. I'll add it to `answered`, log it to `Messages` as "[form] " plus its type name so a test can assert on it, and close it through `BeginInvoke` on its own thread. Closing it, rather than failing, lets the blocked step finish normally.

When the queue is empty, `NextStep` closes the form on the very next tick. Some commands close the dialog themselves a moment after loading, for example the RTF-to-text path or the broken-state reset followed by Sair. Tests assert `ClosedItself` for those, and an immediate forced close races with that. A simple `idle` counter that waits until it reaches 5 before setting `closing` gives a few ticks of grace without depending on timing in milliseconds. This probably relies on `busy` being cleared after each `NextStep` so later ticks keep coming; that needs a look.

In the `Finally`, I'll stop disposing `Form` itself. Tests read its controls, such as `TXTIMOVEL` and `LBPONTOS`, after `Run` returns. Instead I'll dispose only `Form.OwnedForms`, so a lingering file dialog owner window goes away on this thread rather than at unload. I should check that `OwnedForms` behaves when the form has already disposed itself. Tests should pin down the "[form]" message, `ClosedItself` for self-closing commands, and the readable control state afterwards.